The downloaded installer is accepted whenever its Authenticode signature verifies and the signer's certificate chain builds. It should also come from one of the publishers the application already trusts for file integrity. A validly signed installer from any other publisher should be rejected.

Right now `isChainValid` depends on two things: `IsAuthenticodeSignatureValid(downloadedAcsInstallerFile)` and `chainCert.Build(certificate)`. The certificate comes from `CreateFromSignedFile`, which only pulls out the signer. Nothing compares that signer with the publishers we expect, so any chain that builds is enough. I want to add a thumbprint check and a subject check against `FileIntegrityChecker.acceptableThumbprints` and `acceptableSubjects`. Reusing those lists keeps one place to maintain accepted publishers, which is better than adding a local list here. The control that verifies files gets the same tightening, so both paths apply the same rule.

I'll put the in-memory checks first in the `&&` chain. A signer that doesn't match then skips both `WinVerifyTrust` and the online chain build. The existing comment needs updating to say this. Both lists must match exactly, so a reissued certificate with a new thumbprint or a reformatted subject will be refused until the lists are updated. I still need to check that `Contains` matches the uppercase form `Thumbprint` returns. Tests should cover four cases: an accepted publisher's installer passes, a validly signed installer from another publisher fails, a modified file fails, and a matching thumbprint with a wrong subject fails.